The comments in our enum files still carry parenthesised work-stage tags such as "(s7-b)", "(s7-v)", "(s8)", "(s8-core)", "(s9)" and "(s10)". They appear next to the names of the callers that use each member, for example "007's Journal (s8)" or "new (s7-b):". These tags mean nothing to anyone reading the code now. They make the explanations harder to read and suggest a staging that no longer matters. Please strip these tags from the comments and leave the explanatory text intact. No enum values or behaviour should change.

In this file, several comments on enum members carry a stage marker. NotSet = None says "007's Journal (s8)". DocAlertNyJrLn and ShowDocLineSepWin say "(s7-b)". kelaPrintReport says "(s7-v)". TTE_TimeTakstEnabledSierra, JRE_UseRsHighRefPriceEnabled and the block of Journal-read settings say "(s8)". The markers tie each comment to some internal phase label instead of to anything in the code. A reader learns nothing from them, and they interrupt the sentence that explains why a member exists or which caller reads it.

My fix is to delete the parenthesised tag and, where it leaves a dangling space before a colon, tighten the text. "new (s7-b): InitNyJrLn shows" becomes "new: InitNyJrLn shows", and "007's Journal.InitNyJrLn (s7-b): the warning" becomes "007's Journal.InitNyJrLn: the warning". I keep everything else as it is: the caller names, the reasoning about group 5000 and group 9000 codes, and the seeding note about 070's OpusDBPredef. I also considered turning the markers into something meaningful, but there is nothing to map them to, so removing them is the honest option.

One edge case needs care. The ShowDocLineSepWin comment contains "so 902 could never be read: s9" inside its explanation of why a setting code must fit in a byte. That "s9" sits mid-sentence rather than as a parenthesised tag on the caller name. I leave that comment's remaining text alone and only drop the "(s7-b)" from its opening. If we want every stage mention gone, it still needs a separate look.

The same tags appear in the other enum and constant files: the ExternalService enums, the settings scope and edition enums, RemittanceFormModesEnum, the contract creation enum, InvoiceExportedStatus, the contact type enum and the electronic-message row kind. I clean those in the same pass so the wording stays consistent, and the remaining files probably need a search for "(s" followed by a digit. Since only comments change, there is nothing behavioural to test. A build should still compile unchanged, and a text search afterwards should find no leftover parenthesised stage tags in comments. Enum values such as ShowDocLineSepWin = 80, kelaPrintReport = 82 and JRE_UseRsHighRefPriceEnabled = 47 must stay untouched.